The Juggernaut squad spawned by the vehicle-spawn code has two problems. All four crew members have to end up in one group of their own, but today that group is whatever group the driver is already in. The sidearm also comes from the SANG infantry handgun list, even though the index is drawn from the Juggernaut class's own list. That can hand out the wrong model or index past the end of the SANG array. Each Juggernaut squad should get its own fresh group and a sidearm taken from its own list.

Right now, when a Juggernaut vehicle spawns with exactly four occupants, the squad group is taken from spawnedVehicle.Driver.CurrentPedGroup. That group is not made for this squad. The driver may already be in some other group, or in none that makes sense, so the crew gets tied to something we don't control. I'll create a new PedGroup instead. The same swap from the driver's group to a new PedGroup is being made in the other unit classes, so the behaviour stays consistent. The existing CurrentPedGroup check before adding each member still works with a fresh group.

The handgun index comes from UtilClass.GenerateInclusiveRandom(0, HandgunModels.Length - 1), which is sized to this class's array, but the weapon is then read from SANGInfantryClass.HandgunModels. If the two arrays differ in length, that can index out of range. At best it gives the squad SANG pistols. Reading from HandgunModels fixes both problems and keeps one model per squad. I should also check the heli weapon code elsewhere for the same cross-array indexing. A test should confirm that every crew member joins the new group and that the sidearm always comes from this class's list, even when its length differs from the SANG list.